The system report loads EtherCAT slave description XML files without checking them, so malformed or non-conforming files go unnoticed. It also regenerates a separate HTML system report every time the text report is written. The XML files should be checked while parsing, and the HTML report should no longer be produced along with the text report.

Right now the method builds an EcatXMLReader from xmlFiles_list and sets its XmlValidation to ValidationMode.NeverValidate before calling xmlRead. That fills ec_slave_list with no check at all, so a broken description file either gets through quietly or only fails later in the foreach over the slaves. I'll switch the mode to ValidationMode.XMLParser so the files are checked during parsing. How strict that mode is, and whether files that fail it set ec_read_success to false or throw, still needs a look in the reader. A test should feed one good and one malformed XML file and check how ec_read_success and ec_slave_list come out.

After sw.Close() the method also calls CreateHtmlSystemReport with the directory, the CNC version types and values, and the EtherCAT properties and values. I'll drop that call so the method only writes the text report and then returns "". CreateHtmlSystemReport probably has other callers or is being moved out to its own step. I need to check those before deleting the method itself.